The profiler tests are too weak, and one of them is flaky. The existing test picks the first profiling session that did not exist before the call, but the initial Query call starts a new session of its own, so the test may inspect the wrong session. It also only checks that the exported trace contains a header word. I want the test to pick the right session and to check that the traced GetConfig call really shows up with entry and exit rows. I also want coverage that the raw trace file records entry, exit and exception events for traced methods, so that regressions in tracing get caught.

Right now the profiler test snapshots the session ids from ProfilingSession.Query, calls Application.GetConfig, queries again and takes the first id that was not in the snapshot. The first Query call is itself profiled, though, so it probably creates a session that only shows up in the second listing. That means two new ids, and "First" of the Except result depends on ordering. I want the newest one. Each entry carries a Started value, so I'll filter out the ids from before, order by Started and take the last. That is more reliable than relying on list order.

The check on the xlsx trace is also thin. It only asserts "MethodName", which is a header and would appear even in an empty trace. I'll read sharedStrings once and assert the header plus "Entry", "Exit", "Ragtime.ApplicationHandler" and "GetConfig". That proves the GetConfig call was actually recorded as a pair of rows, and it tests that the session we picked is the right one.

Separately, I want a test against the raw trace store rather than the profiler export. After calling GetConfig, I'll trigger an exception in a traced method. Passing a filter that is not an array to ProfilingSession.Query should make DynamicFilterConverter.ReadJson throw, and that surfaces as an InvalidOperationException through the client. Then I'll list trace files via /$trace?list, pick the lexically greatest name (ordinal comparison), download it, gunzip it and open it as a LiteDB database in memory. Trace.Service.GetCollection gives the records. I'll assert on an Entry and an Exit record for ApplicationHandler.GetConfig, and an Exception record from ReadJson with code 538AEF4FEAE7.

I still need to confirm a few things. The test class needs a Gunzip helper, or I have to add one. It also needs the LiteDB reference. The newest file name must sort last ordinally, and that depends on how trace files are named, so it needs a look. The exception code is specific to that throw site, so if it changes the test will tell us.